The event-log source check in FuncLib stores the log name in a local called sFunction, which misdescribes what it holds and makes the source/log reconciliation harder to read. Rename it so the code states its intent, with no change in behaviour.

Right now the block that fixes up the EventLogSource declares a string named sFunction. It sets it from EventLog.LogNameFromSourceName(this.m_EventLogSource, ".") when the source already exists. It then compares its upper-cased value with m_EventLogName upper-cased and deletes the source if they differ. The variable holds either the empty string or a log name, never a function. Anyone reading the comparison has to trace the assignment to see what is being checked. Renaming it to sLogName fixes that, and it matches the surrounding naming, m_EventLogName.

This is a pure rename inside one block. The empty-string initialisation, the SourceExists guard, the case-insensitive comparison and the DeleteEventSource call all stay exactly as they are. I only need to confirm sFunction isn't used later in the same scope. A similar casing cleanup of _aRPConfiguration to _arpConfiguration in the setup pages goes along with this. No new test is needed. Existing behaviour around re-registering a source under a different log should still hold.